When a managed object carries an extra property named "Uid", writing it with the All option emits the "uid" attribute twice: once from the typed field and once from the extra properties. That produces invalid XML or a writer error. Each object should write exactly one uid attribute.

In WriteXml, the All option always writes "uid" from the typed uid field. A little later, the extra-property loop writes every xtraProperty key with its first letter lower-cased. So an extra key "Uid" also comes out as "uid". I still need to check every way a "Uid" entry can get into xtraProperty. It is probably set by a caller or left over from some load path. Whatever the source, the writer ends up with a duplicate attribute. I could drop the extra entry inside the loop instead. I prefer to skip the field write when xtraProperty already contains "Uid". The extra entry holds the value that was explicitly supplied, and the loop stays untouched.

The Dirty option never writes the uid field, so nothing changes there. The check is case-sensitive and matches only the upper-cased key. A key stored as "uid" would still lower to the same name, so that deserves a look. The same guard goes into every generated class that writes uid.

Tests should cover three cases. With an extra "Uid" and the All option, the output has exactly one uid attribute, and it carries the extra value. Without that key, the output still has the field's uid. With the Dirty option, the output still omits uid.